The main trading window is split across several partial pieces of one form class, and they no longer agree with each other. The report-message and broker-message-info types, the chart context-menu type and the host panel types in one piece differ from what the others now use. Members that other pieces and panels rely on, such as the notification host, are not declared, so the form does not build. I want all the pieces of the form to share one set of types and members. Panels also need to ask the window whether it is closing, whether it is visible and which workspace manager it uses.

This piece of the form declares its state under names that the other pieces no longer match. It aliases ReportMessage to Messaging.ReportMessage, while the sibling pieces alias it to App.Messages2.DetailMessage. It keeps pendingMessageInfos as a list of Instruments2.BrokerMessageInfo, but QueueMessageInfo now takes a BrokerMessageInfo that the other pieces alias to OrderTypes.IpoEntry. The other piece also drops the using for Messaging. Beyond that, the toolbar context menu is typed as ChartActions.ChartActionToolStrip, while the tab menu next to it is a plain ChartActionToolStrip. The toolBar, contentHost, sidebarHost and accountBarHost accessors return Controls2 types (BottomWindowPanel, PanelWithBorder). The base piece now maps PanelWithBorder onto AdvancedControls.AdvancedPanel. So the fields and the accessors disagree on what type the panels are.

I could spell every type out fully in place. But the sibling pieces already settled on using-aliases for ReportMessage and BrokerMessageInfo, and a partial class needs the same alias in each file that uses it. So I declare the same two aliases here. That way a field declared here and a handler written in another piece refer to the same type. For the host panels I return AdvancedPanel directly, and I drop the ChartActions qualifier so both menus use the same type.

The other pieces also call members that exist nowhere. ShowTooltip calls this.notificationHost.EnqueueTooltip, so I add a private notificationHost that returns statusBarControl. The status-bar queue takes the notices that do not pop up. I still need to check that StatusBarControl really exposes EnqueueTooltip with a Resources.ITooltip parameter. I also add floatingWindow, which reads FloatingWindow.Current, and startupListener, which returns startupScreen. This follows the pattern the file already uses, where old names are kept as thin accessors over the real fields instead of renaming the fields everywhere. floatingWindow is null whenever no button is being dragged, and startupListener is null before the startup screen is created. Callers must treat both as possibly null.

Panels need a small public surface on the window. ClosingInProgress has a private setter and starts false. Its comment says ConfirmCloseAndSave sets it so that nothing docks into a window that is shutting down, so I must check that ConfirmCloseAndSave really sets it. Otherwise the flag never turns true. IsShown is Visible && !InTray, so a panel that floats out while the window sits in the tray stays hidden. apps exposes registeredItems from MainFormBase, and Docking exposes dockManager. Docking is the same object as the private workspaceManager accessor, only public, so panels can reach Docking.MainDock. The lowercase name apps is unusual, but I keep it because callers use that name. I also correct the AutoRun comment to name StartSession instead of RunAsync, since the run is now started under that name.

Other pieces have to fit around this. The subscriptions change to Manager.MessageInfoReceived and Manager.ReportReceived. OnReportMessage now takes a plain DataCache sender, so the delegate signatures must line up with the aliased types declared here. I still need to check that pendingReportMessages and pendingMessages, which are typed by the new ReportMessage alias, are only filled with DetailMessage values. I also need to check that every caller of toolBar and the panel hosts only uses AdvancedPanel members.

The first test is that the whole form builds with all its pieces. Beyond that, a test should check a few behaviours. A broker message info queued before start-up is buffered in pendingMessageInfos. ClosingInProgress is false until ConfirmCloseAndSave runs and true after it. IsShown is false while the window is in the tray even if Visible is set. Docking and workspaceManager return the same instance. A Default-origin report tooltip lands in the status bar's queue rather than in Tooltiper.